The program's entry point does nothing useful. Whatever arguments it gets, it prints a one-line usage message and exits: 2 with no arguments, 1 otherwise. Users need `install ROOT` to extract content from their own cartridge image in ROOT/import into ROOT/game, and `play ROOT` to run the game from that content with its options. Bad input or missing files should give a clear message and a distinct exit code.

Today Main ignores its arguments apart from counting them. It writes "usage: SuperMetroid install ROOT | play ROOT" and returns 2 for no arguments and 1 for anything else. Nothing is ever installed or played. I want Main to be only a dispatcher. It matches the argument list with list patterns: "install" with exactly one root, and "play" with a root followed by any number of options. Each command lives in its own file as a partial method on a partial Program, so the entry file stays small and the play logic (settings, recordings, artwork loading) stays out of it. The commands take `ref int exit` and set it to 0 only on success. If an argument list matches no command, or play's option parser rejects the options, exit stays at the Usage value of 2 and the fuller usage text is printed.

The failures the parts report themselves (FileNotFoundException, DirectoryNotFoundException, InvalidDataException) become their message on stderr and exit 1. Anything else is left to propagate. Tests should pin down these cases: no arguments and an unknown command give 2 plus usage, install with no cartridge image gives 1 with the installer's message, and a good install gives 0.